Local variable names in the family settings builders are inconsistent and unclear (elem, gg, condSize, setType and similar), so it is hard to see what each dictionary holds. In this builder the per-symbol dictionary should carry a name that says it holds settings, matching the other families, while the returned data stays exactly the same.

This method builds a dictionary named res whose keys are symbol names (V2050EH015, V2050EH020, V2050EH025) and whose values are dictionaries mapping settings such as "1К" or "Значение Kvs" to strings. The inner dictionary is called elem, which hides that it holds one symbol's settings. The other builders are moving to settings for the inner map and symbolsSettings for the outer one, so I rename elem to settings everywhere it is used here. I leave res alone for now, since only the inner name is part of this step.

This is purely a rename, so nothing about behavior may shift. The copy made with new Dictionary<string, string>(settings) still separates EH015 from the later entries. EH020 and EH025 still get the same instance, exactly as they do today; a rename does not touch that. A check should confirm that the returned data is unchanged: EH015 has "7К" = "3,5" and Kvs "5,0", and both EH020 and EH025 have "4,3" and "7,0".